The health bar scripts compute their fill ratio with a redundant second float cast on maxhealth, even though casting healthCurrent already makes the division floating-point. Tidy this ratio computation in the player, enemy and Sofm bars while keeping the bar behaviour exactly as it is.

In HealthBarPlayer, both updateCountHealth and updateOnly compute ratio as healthCurrent cast to float divided by maxhealth, also cast to float. Once the left operand is a float, C# promotes the right one to float implicitly, so the second cast adds nothing. I drop it and keep the cast on healthCurrent. That cast matters: if both operands are integers, which is probably the case, integer division would truncate every partial health value to zero. I keep the dividend cast rather than the divisor one to match the other bars.

The same expression appears in HealthBarSofm and HealthBarEnemy, so I change it there too and keep the three consistent. The result is the same, including when maxhealth is zero, which still gives infinity or NaN as before. A test should check that ratio, scaleCurrent and the x position come out the same for partial, full and empty health.